Two list operations on an interop list of EmailEmbeddedObject disagree with Python. Deleting an extended slice with a positive step removes the wrong elements, and index() with a negative end still searches the last elements it should exclude. Both should match Python list semantics.

In MpRemoveItems, the loop calls RemoveAt(j) and then advances j by step. With a positive step, each removal shifts every later element down by one, so the next target is really at j + step - 1. The current code overshoots, and past the first item it deletes the wrong entries. A negative step walks toward lower indices that the removal does not move, so step must stay unchanged in that case. I adjust the increment only when step > 0, rather than collecting indices or removing in reverse, because that keeps the existing loop shape.

In IndexBy, a negative end gets Count + 1 added, so an end of -1 becomes Count and the last element is still searched. Python adds just the length. I still need to check whether a very negative end is clamped at zero afterward. Tests should pin down del lst[::2] and del lst[1::3] on short lists, a negative-step deletion, and lst.index(x, 0, -1) when x is the last element.